The unit conversion type is moving out of ModMain, and its one-letter field names, like S, are getting descriptive names. The CPT EC7 routines still use the old field when they rescale their built-in tip and cone resistance limits, so they must follow the rename to keep compiling with unchanged results.

In the CPT EC7 module, QTIP_MAX starts at 15000 and QC_LIMIT at 3000, both in unit system 2. When MyI.UnitSystem is not 2, each is multiplied by UnitConvert(1).S over UnitConvert(MyI.UnitSystem - 1).S. The conversion type now lives under UnitConversions, and its S field becomes SectionModulus (fc becomes DensityFactor). Any remaining reference to .S will no longer compile. I could keep an S alias on the type, but that leaves two names for one value. I would rather update every caller so the code reads one way throughout.

Only the field name changes here. The reference index 1, the MyI.UnitSystem - 1 lookup and the skip for system 2 all stay as they are. The same edit is needed in the CFA, Norlund, Elsami–Fellenius, settlement and design-code modules, and I still need to search for other uses of .S, .fc or ModMain.UnitConversion. A test should check, for every unit system, that both limits match their earlier values, with exactly 15000 and 3000 in system 2.